The signal-sending and delay relays in the GarageMenu logic use local names and doc comments that describe the actions wrongly. The menu-open send reads as if it is delivered to the owner connection, when the owner connection is only the data carried with the signal. The zero-duration delay is documented as firing on the next drive tick and auto-resetting, when its third argument is really a time-scale flag. Please make the names and comments match what each argument actually is, without changing behaviour, so nobody rewires these sends based on a misreading.

Relay_SendSignal_306, Relay_SendSignal_338 and Relay_SendSignal_348 each build three locals and pass them to SendSignal on their uScriptAct_SendSignalGameObject instance. The locals are called SentObject, SignalName and RecipientGO. In 306, SentObject is local_SignalObj_UnityEngine_GameObject and RecipientGO is owner_Connection_307. In 338 they are CurrencyHUD and local_SignalObj_UnityEngine_GameObject. In 348 they are WeaponLoadoutManager and owner_Connection_342. The summary on 306 says the signal is relayed "to the owner connection". That reading comes straight from the RecipientGO name. By position, though, the first argument is the object the signal goes to and the third is the data attached to it. So the owner connection is the payload, not the receiver. Someone trusting the old name could easily swap the arguments when editing.

I'm renaming the locals to SignalTarget and SignalData in all three methods, and rewriting the 306 summary so it says the signal is sent with the owner connection as its data. The values assigned and the argument order stay exactly as they are. That makes this purely a clarity change: every call still passes the same objects in the same slots.

The delay block around node 379 has the same kind of problem. Relay_In_379, Relay_Stop_379 and Relay_Remaining_379 pass Duration 0, an out float named ElapsedTime, and a bool true named AutoReset. Relay_DrivenDelay_379 takes only the out float. The summary claims the delay fires on the next drive tick and that AutoReset lets it fire again. I believe the out value is the time remaining and the bool is the ignore-time-scale flag, so I'm renaming them to TimeRemaining and IgnoreTimeScale. The comment will say the delay counts unscaled time. Relay_In_379 reads AfterDelay right after calling In, which fits a zero duration completing inside In itself. I'll word the comment that way, but I still want to check the Delay action's own In to confirm it sets AfterDelay when Duration is 0. If it doesn't, the "straight away" wording is wrong.

I considered only rewriting the doc comments and leaving the variable names alone. Then each comment would contradict the name sitting under it, and the misleading names would still be what a reader sees at the call site. Reordering arguments or changing values is not on the table either. Nothing about how the signals travel is meant to change, and the same argument reordering elsewhere would alter behaviour. The cached _previous assignments before each send are also left untouched. As the existing comment in 306 notes, nothing in that method reads the cached value after it is set.

This goes together with the matching cleanup in the other GarageMenu parts, where SendGroup is written as named members such as All and Children instead of raw casts, and the null group arguments in the string-list sends become eventSender or uEventSender. The IsNetworkReachable outputs there are also getting meaningful names. Once this is done, a search for RecipientGO, SentObject, ElapsedTime or AutoReset in these files should come back empty, so no stale name is left to mislead.

A test should pin down that the behaviour is identical. The first argument to SendSignal should be the target (local_SignalObj for 306, CurrencyHUD for 338, WeaponLoadoutManager for 348). The third should carry the owner connection or the signal object as before. For 379, calling In with Duration 0 and the flag set should end with AfterDelay true. That probably leads on to Relay_SendSignal_348 in the same call, just as the driven path does when DrivenDelay and AfterDelay are both true.